When a project with a kinetic sizing assay that uses a named capture kit is reopened, the assay's ligand concentration choices come from the chip, not from the kit. The choices then differ from what selecting the kit offers. Loading should give the same kit-specific concentrations that choosing the kit does, so the saved ligand concentration is read against the right list.

In the reader's loop over assays, a KineticSizingAssay first gets its concentration collections from HelperForConcentrationCollections.UpdateConcentrationCollections. Then the saved LigandConcentration is read, and UpdateEverything runs. When a capture kit is chosen interactively, SetCaptureParameters replaces ConcentrationLigandCollection with the kit's own fixed values, for example 100, 200 and 500 nM for His-tag. Loading never does this, so a reopened capture assay lists the chip's concentrations instead. I'm pulling the per-kit lists out of SetCaptureParameters into one method that switches on SelectedKit and returns null for kits that aren't capture kits. That gives the interactive path and the reader the same source of values.

In the reader, I set the collection from that method right after the chip-based update, falling back to the existing collection when the method returns null. The saved ligand concentration is then read after it, as before. This presumes SelectedKit is already restored by that point, which I should confirm. A test should load a saved capture-kit assay and check both the kit's list and the saved concentration. It should also check that a non-capture kit keeps the chip-derived list.